Several methods in the Revit controllers assign a value to a local variable and then return that variable on the very next line. This adds noise and trips static-analysis warnings. Those spots should return the expression directly, with behaviour unchanged, so the code reads cleaner and the warnings go away.

In the method that builds a PELRIMEXProduct from a family instance, the code reads the extensible-storage fields into locals. It then constructs the product with an object initializer setting Description, OptionsDescription, OptionsNumber and GroupName, stores it in objPELRIMEXProduct, and returns that local. The lookup-table path method does the same thing: when ZlpIOHelper.FileExists reports the INI file present, it puts the result of GetRevitLookupTablePathFromINI into sResult and returns it. Neither local is used for anything else, so returning the expression directly changes nothing, including inside the surrounding try/catch.

I keep the object initializer intact rather than turning it into constructor arguments or separate assignments, because that would widen the change past a pure cleanup. The same pattern probably appears in other files and gets the same treatment. No new test is needed. The existing tests should still show identical product fields and the same path, or null when the INI file is missing.